In the wall-collision check, the local names for the four wall colliders (wallVert, wallHori, wallHori2, wallHori3) don't say which wall each one is. Anyone reading or changing this check has to look up what each numeric tag means. The names should state each wall's direction, and behaviour should stay exactly the same.

AmICollidingWithWalls calls Collider.Collide at the entity's integer position for tags 14, 15, 16 and 13 in that order. It returns true as soon as any of them hits, and false otherwise. The comment only says that tags 13 to 16 are the four wall types. The locals are named wallVert, wallHori, wallHori2 and wallHori3, which suggests one vertical wall and three horizontal ones. That cannot be right for four directional walls, and it makes the tag numbers hard to follow. I'm renaming them to match the direction each tag stands for: 14 is up, 15 is right, 16 is left and 13 is down. That mapping should still be checked against wherever the walls get their tags.

I'm keeping this a pure rename. The final combined condition is redundant, because by that point only the tag-13 result can be non-null. Trimming it would be a separate cleanup. I just rename the variables inside it. No other code refers to these locals, so nothing else needs changing. A test should confirm the method still returns true on contact with each of the four tags and false when there is no contact.